The IL2CPP wrapper classes for the command-system exceptions, such as NoValidParserFoundException, are hard to read. The pointer constructor's parameter is named obj0. The Message getter and the typed constructor use locals like num1, num2, obj and num, which say nothing about their purpose. The getter also keeps a null argument-array variable that is never reassigned. The constructor stores an invoke result it never reads. I want these wrappers cleaned up with descriptive names and the dead locals dropped, while behaviour stays exactly as it is. Then anyone maintaining the bindings can follow the native-call pattern at a glance.

Right now the pointer-binding constructor of NoValidParserFoundException takes an IntPtr named obj0 and passes it to base. The Message getter first calls Il2CppObjectBaseToPtrNotNull and ignores the result. It then declares num1 for the out exception and num2 as a null void** for the arguments. It resolves the virtual get_Message method on the native object, invokes it into obj, raises num1 if needed and converts obj to a managed string. The Type constructor puts the type's pointer into a one-slot stackalloc buffer and invokes the native ctor. It stores the return in num, which nothing reads, and raises obj. Nothing here is wrong in behaviour. The names are just opaque, and "obj" means the exception in one place and the returned string in another.

I'll rename throughout. The constructor parameter becomes pointer. The out parameter becomes exception in both methods, and the getter's return value becomes result. I could keep the num2 local and just rename it. But it only ever holds null, so passing null directly to il2cpp_runtime_invoke is clearer, and the argument is still null. For the constructor, the native ctor returns nothing of use, so I'll drop the unused num assignment and call the invoke as a statement. The call itself and its arguments stay the same. This matters because the invoke has side effects that must still run.

Edge cases to keep exactly as they are: the Il2CppObjectBaseToPtrNotNull check at the top of the getter must stay, since its only job is to fail early on an unbound wrapper. RaiseExceptionIfNecessary must still come before the string conversion in the getter. In the constructor it must still come after the invoke. The existing comments need no change beyond what the new names require.

The same pattern repeats in DuplicatedParserException, CommandBuildingException and ExplicitCastNotFoundException, and probably in other wrappers too, so I'll apply the same renames there for consistency. No test should see any difference. A reasonable check is that Message still returns the native text, and that a native ctor or getter exception still surfaces as a managed Il2CppException.